If the autoguider is told to recalibrate after it has been guiding for a while, the calibration it reports should match the one from the first run on the same sky and mount. Something left over from guiding seems to change the measured scale. Separately, a star that drifts along only one sensor axis should be corrected equally well whichever axis it is. The tests cover the purely vertical case but not the purely horizontal one. Both cases should hold, and should be covered by tests, so that a recalibration or a one-axis drift does not send the mount bad corrections.

Right now the `calibrated()` helper always builds a fresh `Sky`, connects the `Autostar`, runs `InitProcess` once and then runs frames until the guider reaches `state.guide`. So every calibration in the tests starts from a clean guider. Nothing exercises calibrating again on a guider that has already been guiding. Guiding caps its pulses at half the box, which is a little under the calibration move. My suspicion is that state left over from those guide pulses leaks into the second calibration and skews the scale it measures. I still need to look at the calibration code to confirm where that happens.

To test this, `calibrated` should accept an existing `Sky` and reuse it. Connecting twice is probably not wanted, so the connect step only runs when `Scope.Connected` is false. `InitProcess` is still run each time. The test calibrates, guides a few frames with `Frame(true)`, clears `Ag.Calibrated`, and then calibrates the same `Sky` again.

To compare the two runs I need the calibration result itself. The cheapest way is to listen to `OnStatus` in the `Sky` constructor and keep the last line starting with "A:". That line should be the calibration report. Comparing the whole string exactly is strict, but that is what I want: the same sky and the same mount should give an identical report. If the string turns out to carry anything that legitimately varies between runs, I will have to narrow the comparison.

For the one-axis correction, I will turn the existing vertical-only test into a theory over offsets (0, 4) and (4, 0). Both cases start from the star at (48, 40) and take the reference from its centroid. The old assertion that `RefX` equals `XCentroid` only holds for vertical motion. It becomes "either RefX matches XCentroid or RefY matches YCentroid", which still confirms that the star stayed on the reference along at least one axis. After that, the applied pulse must still halve the miss distance. That is the property that matters: an exactly-zero offset on one axis must not throw off the correction on the other axis, whichever axis is zero.